Slab cutting in the plugin misbehaves on small or unusual inputs. With only one origin, or very short point lists, it can fail or produce wrong geometry, and the right-angle adjustment misreports shift. Single-origin and short inputs should cut cleanly with correct geometry.

When the plane cut is built, the solid intersected with the plane through pl.Origin comes from current0.GetSolid(). The faces should come from the first part in partList, and current0 is probably not reliably that part at this point. I'll take the solid from partList[0] directly. In the later branch that decides inside, the only guard is that idstart lies within Origins. The code under that guard probably relies on a neighbouring origin, which does not exist when Origins holds a single entry. Requiring Origins.Count > 1 as well leaves inside false in that case.

The same theme runs through the geometry helpers. FiligreeGeometry reads points[Count - 2] without checking that it exists. The PolygonGeometry point-copy routine returns nothing for a one-point list, though it should return that point. AdjustRightAngles overwrites answer.Y with -shift when it should subtract from it, so one side's shift is lost. The new test pins that: both sides skewed gives shift.Y of 250. A test with a single origin is still worth adding.